This class still identifies its ExtendedProperties child collection through the older IndexOfCollections constants. One call even casts that constant to ushort before asking the merge code whether the property is skipped. The rest of the model identifies collections through BridaNia.Model.Implementation.CollectionIndex, and the surrounding method signatures already take that type. Please move every ExtendedProperties lookup in this class onto the shared collection identifier. Merge, kind acceptance, child lookup, load, emptiness checks, metadata and property descriptors should all use one consistent, typed identity. Behaviour must not change.

Today the class uses IndexOfCollections.ExtendedProperties in eight places. It is in the merge-order check inside the row merge, and in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. It also appears in the static ExtendedPropertiesCollectionMetadata, in InnerLoadChildren's loader.LoadChildren call and in the ChildrenWrapperPropertyDescriptor built for the property grid. Those override methods already receive a BridaNia.Model.Implementation.CollectionIndex. So each comparison checks a parameter of the shared type against a constant from a different, probably older, source. That works only through whatever conversion or equivalence ties the two together. The merge call is the clearest case: it casts the constant to ushort before passing it to Merge.MergeExtensions.SkipProperty.

The aim is one typed identity for the collection everywhere. The cast to ushort in particular hides any type mismatch from the compiler, so if the numbering ever drifted, the merge would quietly skip the wrong collection. I also expect the older constant holder is being retired across the model, along with the legacy namespace it probably lives in. Every reference has to go before that can happen.

I write the identifier fully qualified, as BridaNia.Model.Implementation.CollectionIndex.ExtendedProperties, instead of adding a using directive. The existing signatures in this class already spell the type out that way, and a new using could bring in names that clash with the ServiceStudio.Model types. I also considered keeping a class-local alias constant. I rejected it because it would be one more indirection of the kind this work removes.

The merge call is the one spot where the replacement is not just a rename. It now passes the CollectionIndex value straight to SkipProperty with no cast. I still need to check that an overload of SkipProperty taking CollectionIndex exists. If only a ushort overload exists, the call will fail to compile, or worse, bind through an unexpected conversion. The ExtendedPropertiesCollectionMetadata field is declared static new, so it hides a base-class member. The index I pass to the CollectionMetadata constructor must be the same value the base class uses for this collection. Otherwise lookups by index will disagree between the base and this class. Other classes that define these properties probably need the same migration. This one has to stay consistent with them.

Edge cases are about where behaviour could shift. TryGetChildCollection returns the raw _extendedProperties field, even when it is still the shared empty placeholder. ChildCollectionIsEmpty calls IsEmpty on the property. InitializeCollectionDuringLoad expects the read-only placeholder before loading and depends on a feature flag. AcceptsKindInCollection compares the ReferenceExtendedProperty kind singleton by reference. None of that logic changes. Only the index being matched changes, so the main risk is a different numeric value behind the new identifier.

Tests should show that a row still accepts ReferenceExtendedProperty in this collection and rejects other kinds. TryGetChildCollection should return the placeholder before load and the real collection after. Loading should populate ExtendedProperties through loader.LoadChildren. A merge whose match skips ExtendedProperties should leave the order untouched and raise no ChildMoved event. When the merge does not skip it and MergeOrderWith reports a change, ChildMoved should fire. Finally, the property descriptor and the collection metadata should report the same CollectionIndex that SkipProperty receives.